The event tests cover the trading hall's buy flow and the daily-activity dialog, but neither checks that tapping an item icon shows that item's tip. A player who taps the good's icon in the trading hall, the icon in the buy popup, or a reward row in a daily-activity chest's reward list should get a tip naming the item, for example "1,000 Food". If that wiring breaks, players cannot tell what they are buying or earning, and nothing would catch it. The tests should cover these taps and confirm the tip names the right item.

Today the trading-hall test opens the buy view and checks the unit prices of the two offers, "100" and "110". It then clicks the first offer's buy button and goes straight into the popup's slider and plus checks. The daily-activity test checks the row count and that the current points read "0". After that it moves on to the gather task's detail. Neither test taps an icon, so the item tip behind `_itemIconRenderer` and behind the reward rows is not covered.

In the trading hall I click the dialog's `_buyGoodView/_itemIconRenderer`, run two frames, and read `normalInfo.itemName.text` from the `ItemTipPopup` I find. It should read "1,000 Food". Then I open the buy popup as before and tap its own `_itemIconRenderer`. The claim I want to pin down is that the popup's tip appears "in its place", meaning the earlier tip is gone and a new one shows the same name. So I keep the first tip in a variable and afterwards assert that it compares equal to null under Unity's destroyed-object equality. I also assert that a freshly found `ItemTipPopup` reads "1,000 Food". I am assuming the earlier tip closes when the popup opens or is replaced; if the first check fails, that assumption needs a look.

For the daily activity, I click the first `chestPrefab(Clone)` under `progressBarContainer` and find the `DailyActiveRewardListPopup`. A chest's rewards can include rows without an item icon, so I choose the one `DailyActivyRewardItem` whose `itemIcon` is active, using Single. That way the test fails loudly if the chest's contents change. Clicking that row should show "1,000 Food". I then close the list through `OnCloseHandler` so the gather-task steps that follow start from the same state as before.

I use paths and component lookups alongside stored references, matching the rest of the file. I wait two frames after each click that should bring up a tip, as the existing buy-button step already does. Both tests depend on the test data putting 1,000 Food as the good and as the first chest's only item reward. That matches what I expect the fixtures hold, but it is worth confirming.